Local variable names in the line/vector drawing code are misleading. The values returned by Rotation.Vertical_Rotation and Rotation.Horizantal_Rotation are stored in variables called cosx and cosy. That suggests they are cosines, but they are passed straight to SetAs_RotationX and SetAs_RotationY as angles. Anyone maintaining the arrow-drawing math has to stop and work out what these values really are. The names should say what the values mean, a vertical angle and a horizontal angle. Rendering behaviour should not change in any way.

The drawing routine takes the direction Vector and computes two values. The first is the negated result of Rotation.Vertical_Rotation, called with a temp vector from GlobalTempValues.RenderThread. The second is Rotation.Horizantal_Rotation(Vector). The routine then builds two transforms from them. In the first part, a translation of 0.5 along Z, a scaling by 3·radius, 3·radius and length, and RotationX of the first value are multiplied together. That result is then combined with RotationY of the second value plus PI/2 and a translation to BasePosition. Later in the routine, a second block reuses the same two values for RotationX, RotationY plus PI/2, and BasePosition translation. The names cosx and cosy are wrong on both counts. The values are not cosines, since they go directly into rotation-matrix setters. They are also not "x" and "y" quantities in any simple sense. One is the pitch applied about X, and the other is the yaw applied about Y.

I am renaming them VerticalAngle and HorizontalAngle, after the Rotation helpers that produce them. I considered naming them after the axes, such as rotX and rotY. That fits where they are used but hides where they come from. The names based on the helpers read better next to the calls. I keep the correctly spelled "Horizontal" for the local, even though the helper is spelled Horizantal_Rotation. Renaming that helper would touch other callers and is a separate job.

This is a pure rename. Every use has to be updated in both the first-part transform and the later block. The negation on the vertical value, the PI/2 offset on the horizontal one, and the order of the multiplications must all stay exactly as they are. The compiler catches any missed reference, because the old names will no longer exist. Other files are getting similar clarity renames. The camera's horizantalloss becomes rotationStep, since it is reused for the vertical step as well. Those changes are independent of this one.

No behaviour changes, so no new test is needed for the logic. The useful check is that the drawn vector or arrow looks the same as before for a few directions: straight up, along each horizontal axis, and a diagonal. A regression test, if one exists, would pin the world matrix built for a known Vector, radius, length and BasePosition to be unchanged.